The migration screen shows running totals of successes, warnings and errors, but not how many site objects a run has processed, or items in an import. Users want that count shown live as the run progresses, so they can follow how far it has got.

Today MigrationBaseScreen keeps a progress bar visibility plus success, warning and error counters, each a Caliburn property that calls NotifyOfPropertyChange so the view updates. Nothing holds the number of objects processed, so the view has nothing to bind for that figure. I'm adding one integer field and a public property in the same style: a backing field, a getter, and a setter that notifies. It has to be a notifying property and not a plain auto-property, or a binding would never refresh during the run.

The property carries no increment logic. The code that runs the migration or import, which probably lives elsewhere in this partial class or its callers, still needs to set it as objects finish. The XAML also needs a binding to SiteObjectCount, and that binding still needs a check. Whether the count is reset at the start of each run also needs a look. A test should confirm that setting SiteObjectCount raises PropertyChanged with that name and that it returns the value it was given.